The document-card step stops with "Не задан параметр 'ТипСоздаваемогоОбъекта'" whenever the document names no source document and the step names no type to create. That is too strict. Such steps should be allowed to run without that parameter instead of terminating.

Right now, after the OPERDOC004 check, the activity has an else-if branch. It fires when CardSourceDocID is null and NewCardSourceDocTypeID is missing or its Value is null. It adds ERROR_PARAMS and calls Terminate. The assumption behind it is that a new source document must always be created, with its type taken from the step. But steps that leave the type unset are legitimate, and this check rejects them, though the work-mode check, being its own if, still runs after it. I'm deleting that branch rather than defaulting the type to something guessed. A made-up default would quietly create documents of the wrong kind. The separate WorkModeID check is its own if and stays exactly as it is.

The risk is further down. Any code that reads NewCardSourceDocTypeID.Value when CardSourceDocID is null now has to cope with null. That still needs a look, because the create path probably assumes a type is present. Tests should cover three cases. First, a step with no source document and no type no longer produces ERROR_PARAMS and does not terminate. Second, the OPERDOC004 error is still raised. Third, an unsupported WorkModeID is still rejected.